Tests can only ask a creature's AI how it feels about a realized creature. We need to check that a scavenger facing an unrealized slugcat gets the template's stock relationship instead of throwing. A mask should also count as a mask, not by overall item value.

Today `Scene.Relation(Creature who, Creature other, bool seen)` builds a `Tracker.CreatureRepresentation` from `other.abstractCreature`. It adds that to the AI's tracker and runs `UpdateDynamicRelationship` with a scavenger or lizard track state. Because it takes a realized `Creature`, a test cannot hand it a bare `AbstractCreature`. The scavenger hook reads `realizedCreature.grasps` for any slugcat, so an abstract one would probably fail there. I'll make the `AbstractCreature` overload the real implementation and have the `Creature` overload forward `other.abstractCreature`. That keeps one code path rather than a second helper that copies the tracker setup.

The hook also has to change. It needs a null check on the realized creature before inspecting grasps. It should track the `BoomMask` value on its own, because `CollectScore` on a mask returns 10 and that currently pushes `mostValuableItem` past 2, giving 0.6 instead of 0.9. Tests should pin down several results:
- An abstract slugcat yields the scavenger template's slugcat relationship.
- A fresh scavenger gives Ignores at 0.9 toward a masked player.
- A worn-down scavenger gives 0.45 after 899 earlier calls.